With keyboard controls, holding Space does nothing: the mech's ability never starts, so a jumper can't jump. The game reads the ability as an input axis, but the project's input settings define no such axis, so the engine never reports that key. Holding Space should start the mech's ability and animate it, as the input manager intends.

Right now the project settings register the user layers, the tags, the named buttons (such as SelectNextLocked on Tab) and the mouse X axes with their sensitivities. Nothing covers an axis driven by a key. The ability code probably reads an axis named "Ability" through GetAxis, so with nothing registered it never sees a value and the ability never fires. I could map Space as a button. But the game reads an axis, and a button table would only answer GetButton*. So I'm adding a separate table of key axes, mapping "Ability" to KeyCode.Space, where the axis reads 1 while the key is held. I'm passing it to Input.SetProjectInput between the buttons and the mouse axes. The header comment should now mention key axes too.

Input.SetProjectInput has to take the new argument, and its GetAxis must look up key axes and return 1 while the key is held (probably 0 otherwise); I still need to check that side. The test uses the ability jobs' garage, spawns the jumper, and holds Space. It should check that the jump's states become exactly true and that the Animator's "jump" bool is set. Afterwards it should load the walker's garage back so later jobs start from a clean state.